The board-animation and shuffle code is hard to read because many local names do not say what they hold. Short names stand for the grid's upper bounds, "odd" is not an odd number, a flag called "found already" really marks colours with enough gems to match, shuffle variables hold a centre point, and the highlight method's name is misspelled. Please rename these so each name matches its meaning and drop redundant temporaries. Game behaviour must not change at all. Clear names matter because the shuffle and match-making logic is subtle and easy to break.

This partial class holds the row/column highlight animation, the gem drop and explode sequencing, the shuffle animation, and the logic that finds space for a guaranteed match and moves gems into it. The logic works, but the names fight it. The grid's upper bounds are called bm and bn in three methods, and the count of cells is called totNumGems even though it is just width times height, not a count of gems. In FindSurroundingSpaceForAMatch the value minMatchCount - 1 is called odd, which is even when minMatchCount is 3, as the comment itself says. I want names that state what each thing is, with no change to what any line computes.

I am going with maxX and maxY for the bounds, numCells for the product, and otherCellCount for minMatchCount - 1, since it is the number of cells around the centre cell, which is what the comment explains. In MoveGemsToMakeAMatch, foundColorAlready is set true exactly when numGemsByColor[i] >= minMatchCount, so colorCanMatch says what it means. In the shuffle animation, shuffleX and shuffleY hold the grid's centre and feed straight into the center vector, so centerX and centerY fit. The integer division into a float stays as it is: 8 columns still give 3.5 and 7 still give 3, as the comment says.

The vector pointPunchDelta, new Vector3(0.2f, 0, 0), goes to AnimatedSequenceExplosion and AnimatedSequencedMotionScale. The second name speaks of scaling, so it is probably a shrink target rather than a punch delta. Before I settle on shrinkScale I need to check how both methods use that parameter, so the new name does not mislead in the other direction. In AnimateHightlightColumnOrRow I also fix the spelling and rename gridBackground to tiles, because the method only reads SpriteRenderers off the tiles it is given.

I also drop a few temporaries. In two foreach loops the loop variable is copied into gem or tempGem only to call GetComponent, so I call it on obj directly and remove the now unused gem and tempGem declarations. In ShuffleAndAnimateGems the array is first set to null and then assigned on the next line, so one initialised declaration is enough. None of this changes the order of calls or any bound, comparison or loop range. The <= maxX and <= maxY tests keep the same inclusive upper bounds.

The method rename affects other code. Every caller of AnimateHightlightColumnOrRow needs updating, and those callers probably sit in other partial files of Main, so I will search the whole project rather than trust the compiler alone to find each one. The sibling files get the same kind of clean-up in the same pass: Update's locals, the space-check flag, the win/lose counters and the misspelled alreadySuffled parameter. A named-argument call to alreadySuffled would break there too, so that needs a look as well.

Since behaviour must stay the same, the check is mainly that the project builds and the existing play and shuffle flow still works. A useful test would pin the centre computation for even and odd grid sizes (3.5 for 8 columns, 3 for 7). It would also pin the low and high split in FindSurroundingSpaceForAMatch: 1 and 1 for minMatchCount 3, 1 and 2 for 4. Finally it would check that MoveGemsToMakeAMatch still picks only colours with at least minMatchCount gems. With those fixed, any slip in the renaming would show up straight away.